The pressure settings section of the performance check report cannot yet be built from a device's performance check data, so it cannot take its place beside the other sections. It should accept that data and pick up whichever of the relevant codes are present. A missing code must not hide the settings that the other codes do provide.

Right now the subreport has only the parameterless constructor that calls InitializeComponent. HasData already reads the fields for codes 2, 11, 3 and 18, but nothing fills them from a PerformanceCheckData. I plan to add a constructor that chains to this(), keeps the data in _performanceCheckData, and loads each code from PerformanceCheckCodes by its key. HasData makes three checks that do not depend on each other, so each code gets its own ContainsKey guard. If the loads were nested, or done all-or-nothing, one absent code would wrongly empty the whole section. This follows the same pattern as LastDayPressuresSubReport, which loads 2, 11, 3 and 13 the same way, and BreathRateSubReport, so the sibling sections stay consistent.

Any code can now be null. I need to check that the ReportStart code and HasData null-check every field they use. I also need to check that whatever builds the subreports passes the data in. The direct casts will throw if a key ever holds an unexpected type, which matches the siblings. A test should cover a few cases. With only code 18 present, only _code18 is set and the rest stay null. With no relevant keys, construction succeeds and HasData is false. Each code on its own should flip the HasData check that depends on it.